After a ZW_8AO module has been read, selecting a ZW_4I4U module can fail. The shared module record still holds AO mode and type codes that are only valid for the 8AO's lists, and the 4I4U's combo boxes go out of range when they try to select them. Switching between module types should always load cleanly, with leftover out-of-range codes falling back to the first entry.

In this case branch the code already copies register values into MK only when 序号有效 accepts them against the matching list length. A register that fails that check is simply skipped, though. MK lives longer than any one module, so MK.ucAO_Mode, ucAO_GNZL, ucAI_GNZL and the ucQAO fields can keep codes left by the previous module, for example a ZW_8AO type 4 that is past the end of AO输出类型4. MKSZ_CMD and the AI input-type handling then set SelectedIndex past the end of the list. The "MKSZ_CMD would select item 4 of a 4-item list" comment in the other file's new test describes exactly this failure.

I'd rather reset out-of-range codes to 0 once, after the reads, than add guards in every consumer. The limits are picked by uiID. For ZW_8AO they are AO工作模式通道2, AO输出类型5 and AO工作模式全局3. Otherwise they are AO工作模式通道3, AO输出类型4 and AO工作模式全局4. The AO mode and type checks cover the first 4 channels. The AI types are checked against the item count of 模块设置_ZW_4I4U_AI_通道0 for all 8. The test should select 22 with 0x90 set to 0x0104, then select 5. It should check that ucAO_GNZL[0] is 0 and that the status reads "读取模块参数完成". The existing read test has to move to mode 1, which fits both lists.